When documents are searched by submission set, the follow-up request for the batch's documents is wrong whenever the batch holds more than one document. Each document ends up in its own $XDSDocumentEntryEntryUUID slot. The request should carry a single slot listing all the batch's documents, so that every document of the submission comes back.

Today GetDocuments walks the associations returned for the submission set. For each HasMember association it creates a separate slot named $XDSDocumentEntryEntryUUID, holding a one-element list like ('uuid'). It sizes the slot array to the full association count, so other association types leave trailing nulls. With two documents in a batch, the query therefore carries the same slot name twice. The registry probably reads only one of them, or rejects the request, so not every document is returned. The fix is to collect the target UUIDs into one quoted, comma-separated list and emit a single slot, ('a','b'), in slots[0]. The rest of the array stays null, as unused entries already did.

One edge case is a batch with no HasMember association. In that case I create no slot at all rather than an empty "()". How downstream code handles an all-null slot array still needs a look. The test should send two documents in one submission, search by date_ajout with obsolete set, and expect both documents back. It should also pin down that the traced TD 3.1c request holds exactly one $XDSDocumentEntryEntryUUID slot.